The CNS gateway's shared resources class has no way to get the gateway's image from the resource file. Code that wants to show the CNS gateway icon, for example in the configuration snap-in, cannot reach it through the strongly typed resources and will not build. It should be reachable like the existing strings.

The resources class in CYRETIX.Sequoia.Gateways.Cns.Common.Properties exposes each resource as a static property. Each one calls ResourceManager.GetString with the resource name and Culture, for example BadgeSettingsTabName and the password-mismatch message. Nothing exposes a bitmap. Some caller probably refers to Resources.imgGateway for the gateway's image, so the accessor is missing and the reference cannot compile.

I'll add imgGateway as a System.Drawing.Bitmap property following the same pattern. Because it is an object and not a string, it uses ResourceManager.GetObject("imgGateway", Culture) with a cast to Bitmap. The resx file still needs a look to confirm that it has an image entry with exactly that key. If the key is missing, GetObject returns null, and the cast gives a null bitmap rather than throwing. The project also needs a System.Drawing reference. A test should check that imgGateway returns a non-null Bitmap.